When a fractional number of minutes is typed into the time control (for example 1.5), the fractional part is moved into the seconds field, but the resulting time comes out too long. The fraction appears to be counted twice. The control should keep exactly the duration the user entered.

In each of the three places where the minutes text is parsed, a fractional `residue` is split off. The code adds `60 * residue` to `sec` and writes `(int)min` back to `tbMinutes`, but it never takes the residue out of `min`. The textbox looks correct because the cast truncates. The variable `min` itself still holds the fraction, though. Any later step that combines `min` and `sec` into a total probably counts that part once as minutes and again as seconds. I still need to confirm how `min` is used further down.

The fix is to subtract `residue` from `min` right after moving it into `sec`, so the two variables stay consistent. I'll do this in all three copies of the logic. Leaning on the cast alone would only fix the display. I should check how `residue` is derived when `min` is negative, so the subtraction doesn't shift the value the wrong way. A test should enter 1.5 minutes and assert a total of 90 seconds in each code path. It should also check that whole-minute input stays unchanged.